After a medal run on the first survival level, tapping the in-game "next level" button should take the player to a second survival level, the survival variant of level 2. Today there is no such scene, so that path can't be reached or tested.

Scenes builds the project's scenes in code and registers them with Host.AddScene. Right now it registers Menu, Level1, Level2 and Survival1, each with an index constant. Survival1 is Level(1, true), but nothing is Level(2, true). So when the survival flow advances from level 1, there is no level-2 survival scene for it to load. The fix follows the existing pattern: add a Survival2 constant with value 4, since the constants probably match registration order, and register "Survival2" as Level(2, true) right after Survival1. I don't want a special case elsewhere, because the scene builder already takes the level number and the survival flag.

The test should run the medal case on Survival1, tap IGM_NextLevel, and advance a few frames. It should then check that Application.loadedLevel equals Scenes.Survival2. It should also check that the GameControler reports LevelNumber 2 with SurvivalMode on. Finally it should check that the persistent Startup object is the same instance as before, not a duplicate. The non-medal case skips this, since the next-level button stays disabled there.